When a principal opens the Transport screen, picks a class and division, then chooses an earlier day from the date popup, the list does not come back for that day. Teachers get a reloaded list, but principals do not. A principal should be able to look at any class's transport list for another day, open a student, and see that day's attendance next to the bus details: title, vehicle number, driver and description. Tapping the date before choosing a class should still tell the user to select a standard.

In the calendar popup's date-selected handler, the code writes the chosen date onto the button in "dd-MMM-yyyy" form. It then sets TeacherAttendanceEdit.flag to 2, but only when _type is not "Principal", and after that pops the popup. The page underneath probably checks that flag when it reappears, to decide whether to fetch the list again for the new date. For a principal the flag never changes, so the Transport page probably keeps showing whatever it had. It never calls GetStudListClassWise_withDate for the chosen day.

The condition looks like it was meant to keep principals out of a teacher-only edit path. Here, though, the popup is shared by screens a principal can use, and the flag is the only signal that a date was picked. I will drop the condition and set the flag for every user type. I could instead add a principal-only signal or have the Transport page read the button text itself. That would mean a second mechanism doing the same job, and every page that opens this popup would need to learn about it. Before I finish, I still need to check whether any principal screen reads flag 2 and does something unwanted with it.

The picked day matters. I will step back from yesterday until the school server's IsHoliday says the day is a working day for class 1, so the calendar does not reject it. Attendance may not exist for that day. In that case FindAtt returns null, and the expected text has to allow for it by going through taken?.marks. The test builds the attendance line through Db.Code and Db.Text, so it expects exactly what the app shows for a missing mark. There is also the order of actions. Tapping the date button before choosing a standard must still raise the "Attendance: Please select Standard" alert rather than a fetch, and I want that pinned so the wider flag does not change it.

The test should sign in as principal and tap into TransportModule. It should pick "1st" and "A" and check the names against Db.Class(1, 11). Then it opens StudentCalanderPopUp from the button carrying today's date, taps the chosen day, and waits both for TransportModule to return and for the GetStudListClassWise_withDate output. Then it checks the names again. It should then tap the row button for Aarav Sharma and wait for TransportModuleDescription. It asserts the student name, that day's attendance and "Bus" as the transport type. It also checks title, vehicle, driver and description against the transports record for student 101.

The Names helper already reads the first ListView's student_name values from the current page, so it works for the Transport page unchanged. Its summary only mentions PreviewCategoryListPopUp, so I will reword it to describe the page's first list.